The static remoting property in Updater that hands out the IApplicationHelper proxy sometimes returns null. When the updater's server URI is already registered as a well-known client type before the property runs, the proxy is never fetched. The field stays null, so every wrapper call that goes through the property throws. Concurrent first access from several threads can also race through the setup. The property should always return a usable proxy once the IPC channel is set up, however registration happened, and concurrent first access should be handled.

Today the getter checks whether updaterService is null. If it is, the getter registers the per-user IPC channel through RemotingHelper.CreateAndRegisterIpcChannel. Then, only when no registered well-known client type has ObjectUrl equal to serverURI, it registers typeof(IDisposable) as a client type and calls RemotingHelper.GetObject. The fetch sits inside the "not yet registered" branch. If anything registered that URI earlier, updaterService is never assigned and the getter returns null every time. Nothing guards against two threads entering the null check together, so both could try to register the client type.

I'm splitting the two concerns. Registration stays conditional so the same URI is never registered twice. Fetching the proxy moves outside that condition so it always happens when the field is null. I'm also switching the registered and requested type from IDisposable to IApplicationHelper, because the result is cast to IApplicationHelper anyway. Whether GetObject resolves by that type against the registered client types still needs a look in RemotingHelper. If it does, registration and lookup must use the same type or the fetch fails. For thread safety I'm wrapping the null check, setup and return in a lock on a new private static readonly object. A double-checked pattern would avoid the lock on later reads, but this runs rarely and a plain lock is easier to get right.

Edge case: CreateAndRegisterIpcChannel may be called again if GetObject throws and the field stays null, so it probably needs to tolerate a channel that already exists. A test should pre-register serverURI as a client type, then read the property and assert it is non-null. Another test should hit the property from several threads at once and check that they all get the same instance without a registration exception.